Every place that reads the arguments attached to a state machine event has to cast `Arguments` to `object[]` before it can index it. In the main controller's transition guards this noise buries the actual condition, which is simply "is the left mouse button held". The same cast is repeated in the state `OnDo` handlers and for image import and prototype change. I want event arguments to be indexable directly everywhere they are read, so guards and handlers stay short, readable and consistent. Behaviour must not change: a left-button drag from a selected point still starts dragging.

Today the `MouseMove` guard for `statePointMovingSelected` and the one for `stateProfilePointMovingSelected` each take the `CephFSMEventBase`, cast `r.Arguments` to `object[]`, take element 0 as `CephMouseEventArgs`, and compare its `Button` with `CephMouseButtons.Left`. When that holds, the machine goes to `statePointMovingDragging` or `stateProfilePointMovingDragging`. The cast is there only because `Arguments` is not exposed as something indexable. Every consumer repeats it: the ruler states do it for `MouseMove` and `LButtonDown`, and the dispatcher does it for `ImportImage` and `PrototypeChange`.

The fix belongs at the source. `Arguments` on the event should be exposed as an array, so `r.Arguments[0]` compiles without a cast. I prefer that to a helper such as a typed "get argument" method, because the call sites already index by position and a helper would add a new name for the same thing. Changing the type means I should update every reader in the same change: these two guards, the ruler handlers and the dispatcher cases. Otherwise old casts stay behind that no longer mean anything. I still need to check how events get raised, to confirm that what is passed in really is an object array, and that no caller passes a single non-array object, which would now fail at construction rather than at the cast.

The runtime behaviour of the guards stays the same. The `as CephMouseEventArgs` conversion and the `Button` comparison are unchanged, so a missing or non-mouse first argument fails exactly as before. A test should fire `MouseMove` in `statePointMovingSelected` with a left-button `CephMouseEventArgs` and expect `statePointMovingDragging`. It should do the same for the profile state, and check that with another button the move does not enter the dragging state.